The Manager class has several spots that are hard to read without changing behaviour. The parameter of StartBirdSpawn has a name that tells a reader nothing, even though the doc comment says true means birds start soon and false only schedules a later spawn. The fade loop's counter is called "test". The OS version string is built by concatenating onto an empty string. The debug toggle in Update flips a renderer through a local flag that is always true. Please clean these up so the intent is obvious, with every behaviour exactly as it is now.

StartBirdSpawn takes a bool called simplyRubles. It checks it twice: when true, it sets state to 2 and sets spawnBirdTime two to four seconds out. When false, it sets spawnBirdTime ten to sixteen seconds out. The doc comment already frames the flag as "begin now", so I am renaming it startNow. Because it is a positional bool, callers elsewhere should compile unchanged. I still need to check whether any caller uses a named argument, and whether the method is wired up through something that depends on its signature.

In the fade coroutine, test starts at 1, is multiplied by fadeVal each step, and the loop runs while it is above 0.01. It tracks how much opacity is left, so remaining says that directly. The loop condition and the multiplication stay exactly as they are.

For the version string, prefixing string.Empty works only through implicit ToString. Calling ToString on the Version directly gives the same text, so the StartsWith("6.1") check for win7 behaves the same. In Update, d is declared true and used only in m.enabled ^= d. XOR with true is negation, so m.enabled = !m.enabled is equivalent and d can go.

I am not fixing the doNotSpawnNewShit naming or the swallowed exceptions here, because those are outside a pure readability pass. A test should confirm that StartBirdSpawn(true) sets state to 2 with a spawnBirdTime in [2, 4] seconds, and that false leaves state alone with a time in [10, 16]. It should also check that the debug key still flips the MeshRenderer each press, and that win7 detection still matches "6.1".